The intro egg motion types (the fall curve record, the motion helpers and the shell-piece definitions) are each closed in a single declaration. They need to be extendable from additional source files so that related behaviour or data can live alongside them without crowding this file.

Right now IntroEggFallCurve is a sealed record holding RisingSpeeds and Updates. IntroEggMotion is a static class that computes things like FragmentFallSpeed and returns a shell piece's LaunchSpeed by going through IntroEggMotionDefinitions.ShellPiece. IntroEggMotionDefinitions holds each piece's start spot and constant sideways speed. None of the three is marked partial, so any other file that tries to add members to them fails to compile. I want to put further members in separate files, probably generated or split-out definitions, and that means all three declarations have to become partial.

I'm only changing the modifiers. sealed, static, internal and the record's primary constructor all stay as they are, so existing callers see no difference. Making the classes partial means every other part that states an access modifier has to agree on it and must not declare the record's primary constructor again. The companion files that add members need checking against that. There is no new runtime behaviour to test here, so existing motion tests passing and the project compiling with the new parts in place is enough.